Two problems in the cluster property tree. First, a path whose key list ends in empty segments, probably from a trailing separator, is not handled as ending at the last real key. Lookups and writes treat that node as an intermediate level and go one step deeper instead of acting on it. Second, enumerating a node's ancestors can deadlock against normal tree operations, because it locks a child before its parent while everything else locks parents first. Trailing empty segments should behave like the plain path, and ancestor enumeration should never deadlock with concurrent reads or writes.

Both the lookup recursion and the write recursion decide whether they are at the final level by checking whether depth is the last index of keys. When the keys array ends with empty strings, that check fails at the node that is really the target. The lookup then searches for a child with an empty name instead of returning the node. The write path takes only a read lock there, as if it were an intermediate level, and keeps descending. It probably creates or looks for an empty-named child instead of changing the intended node. I will replace both checks with a single helper, IsLastKey, which returns true when every key after depth is null or empty. Handling this where the two recursions decide, rather than stripping empties in ParsePath, keeps the change to these two spots. I still need to check whether other callers depend on ParsePath's exact output. Empty segments in the middle of a path are left as they are. The helper only looks at what comes after the current depth.

ForEachAncestor currently holds this node's read lock while it yields the parent and recurses into it. That takes the parent's lock while the child's is still held, which is the reverse of the parent-before-child order that SetProperty, RemoveProperty and the lookups use. If a writer waits on the parent's write lock, it can deadlock with an ancestor walk. The fix is to read m_parent under the lock, release it, and only then yield and recurse. No lock is held while moving up or while the caller's loop runs. The cost is that the chain may be reparented or pruned during the walk. That is acceptable because each link is read consistently. I will also update the header comment so it says only the child and descendant iterators hold their lock during enumeration.

Tests should cover several cases. Lookups with trailing empty keys should return the same node as without them. SetProperty with a trailing separator should not add an empty-named child. Ancestor enumeration with slow consumption, running alongside writers on its ancestors, should finish without hanging.